The library tests that check a resource's name in a package each repeat the same few lines: open a Searcher on the file, ask for the name of one instance, dispose it, then compare. Another test file keeps its own private copy of that logic. One name-lookup routine should be shared by all the library tests. The clone test should also confirm that catalog data read back from a stream carries the right price, because today that reading path goes unchecked.

Three tests in this file work out a resource name the long way. Each builds a Searcher on the package path and a Shared.ResourceEntryType with only ResourceInstance set. It calls GetResourceName by ref, disposes the searcher and asserts on ResourceName. The instances are 0x11, 0x44 and 0x55, and the expected names are "MyObject", "Clone" and "GlobalMod". The script-resource test file does the same thing in a private NameOf(file, instance). I will move that helper into PackageFixtures as an internal static method, next to Read. These tests already use Read without a prefix, so probably through the same static import that the script file has. Then each of the three blocks becomes a single assertion on NameOf.

In the fixtures file I will spell out S3PIWrapper.Resource.Searcher and S3PIWrapper.Public_Shared_Data.ResourceEntryType in full, so it needs no new using aliases. The script test file then drops its private copy, along with its S3PIWrapper.Resource using and its Shared alias, since nothing else there needs them. This file may still use the Shared alias or the Searcher import elsewhere, so I need to check before I remove either of them here.

In the clone test I will also build a CatalogObjectData and pass it by ref to GetCatalogDataFromStream on a new Cloner for the same file. The stream is a MemoryStream over CatalogTests.CatalogBytes(1, 2, 9.5f, 0, 0, 0, 0). The assertion pins ObjectData.CatalogPrice at 9.5f. I chose a fractional price so the check fails if the value is read as an integer or taken from the wrong offset. I still need to confirm which CatalogBytes argument is the price, and that the helper can be reached from this class. The earlier assertions on the bytes at (OBJD, 0, 0x44) and on the count of 2 stay as they are.